In the test scene, opening the equipment tab shows the equipment shop and stock panels at once, and the pet summon list shows an item before the player owns any pets. The real game keeps these hidden until the player reaches them, so tests pass on paths players cannot take. The scene should behave like the game.

The Scene class keeps a list of "Class.field" names such as popups, boss panels and reward panels. It probably marks objects that start inactive and only appear when game code shows them. SummonPetField.m_Item and EquipmentField's m_EmShopUI, m_EmStockUI and m_SolEmStockUI are not in that list. So the simulation probably treats them as visible from the start. A test can then click m_EmShopUI/m_Item1 right after m_EmUIMenuBut, and the pet template row is visible with no pets. The fix I want is to add these four names to the existing list. I don't want a special case for them somewhere else, because the list is already how this kind of object is handled. m_SolEmStockUI goes in with the others, so all three equipment panels behave the same way.

Tests that reach these panels have to follow the real path. EmblemTests and EquipmentShopTests.SignIn should click m_EmListBtn and then m_EmShopBtn before using the shop. SignIn should check that m_EmShopUI/m_Gem is null right after the tab opens. PetTests should check that m_Item2/m_PetName is null before Give(3000) and reads "PT002" after it. Any other test that clicks m_EmStockUI or the shop panel directly still needs a look.